Several identifiers across the codebase are misspelled or unclear. Examples are the sound method `PlayAudion`, the pathfinding `FinPath`, and parameter names like `content2` and `roly`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In GetTip, `Show`, `Add` and `Contains` all take a parameter called `content2`. The name only exists to avoid clashing with the `content` Text field, and it says nothing about what the value is, so I'll call it `message`. `Show` also calls `SoundManager.PlayAudion`, which is a typo. I'm renaming that method to `PlayAudio` in SoundManager itself. That means every caller has to change at the same time: GetTip, Guest and PlayerData at least, and probably others I should grep for. Behaviour stays exactly as it is. The tip is still dropped while the popup is visible, and duplicates are only checked against the queue.

The same cleanup covers DialoguePanel's `roly` parameter (to `role`) and its redundant `num` local, plus `AstarMgr.FinPath` (to `FindPath`) and the node's lowercase `y` (to `Y`). I'm doing plain renames, not adding aliases, so the compiler flags any caller I miss. The existing StreetTests need updating to the new names. Since the behaviour hasn't changed, their expected paths and nulls should stay the same.